The export code passes its lists around under the name zQuZ. You see it in the sheet-XML list handed to the Excel column writer, in the style list collected while writing a sheet, and in the file lists and page lists used by the TIFF, PDF, JPEG, MHT and XML exporters. That name says nothing about what the type is. It should read as the project's list type, OZList, everywhere, so signatures across exporters are readable and consistent. Behaviour must not change.

In this class, makeColumn takes pSheetXml as a zQuZ<string>. writeSheet takes items as zQuZ<zhpZ> and pSheetXml as zQuZ<string>, and it builds a local zQuZ<zPqZ> named used while it emits the HTML table. Going by its use, zQuZ is an ordered list type: pSheetXml collects sheet entries, and used collects style info as it is met. The problem is only the name. An opaque type name in a public-facing signature makes the exporters hard to read. I am switching to OZList, which other exporters are getting at the same time, so every file agrees.

Each occurrence here becomes OZList with the same element type, and nothing else changes. makeColumn presumably forwards pSheetXml into writeSheet, and other exporters' makeColumn signatures move to OZList too. So the parameter types have to line up together, or callers stop compiling. I still need to check a few things: that OZList exposes the members these methods call on the lists, that every caller of writeSheet now passes an OZList, and that methods like getValidPageNum and changeTo1DBook actually return OZList, as their call sites elsewhere now assume. I will also search the project for any zQuZ that remains.

The code does no type-based branching on these lists here, so I don't expect behaviour edge cases. A useful test would export a multi-sheet workbook through this path. It should confirm that the sheet list still receives one entry per sheet with the right position and name placeholder, and that the "=3D" escaping of the output is unchanged.